The merging of two watchmen's visible areas is only tested on one L-shaped room with one placement of watchmen. A harder case goes untested: while walking along area 2 the walk reaches a crossing where area 1's next corner lies on a wall of area 2. This happens with watchman 2 at (375,375) in the L room, and in a room with a spike. Both should be covered, and the merged room should still be drawn in blue. The tests also depend on the window size, which currently depends on test order. They should set the size explicitly so they give the same result whatever order they run in.

The Start helper resets Program.kol, Program.y_n and Program.s and then drives the program without going through Main. It never sets the window size. The inside test casts its rays to the window's corners and edges, so whatever a test computes depends on the window size. Main maximizes the window, and Start should too, so I am adding a GraphABC.MaximizeWindow call at the top of Start. The reverse also applies. StartReadsTheWatchmenHooksTheMouseAndFillsTheScreen checks that Main fills the screen. If an earlier test already maximized the window, that check passes even when Main does nothing.

To fix that, the Main test first shrinks the window to 640 by 480. I call GraphABC.WindowWidth first, which probably makes sure the window exists. Then I take Application.OpenForms[0] and set its ClientSize through Invoke, because the form probably lives on its own UI thread. After that, Main has to make the window fill the screen itself for the test to pass.

The merge test checks one room with watchmen at (150,150) and (450,350). That placement never reaches the crossing where area 1's next corner lies on a wall of area 2. Going back along area 1 from such a crossing is judged against area 2, and that path is where a merge can go wrong. I found two layouts that reach it. One is the same L room with watchman 2 at (375,375), which hits it at area 1's corner 5. The other is a room with a spike, clicked as 500,750 … 600,250 and closed by 501,751, which hits it at corner 1.

I could write a separate test method for each room. But the assertions are the same every time: a blue circle at each corner, a blue line at each wall's midpoint, and no blue on the points that lie on edges inside the room bounding an area. So I am turning the test into a Theory. It takes the room's clicks, the two watchmen and a flat list of inside points.

The loop currently hard-codes 12 for six corners. It now uses room.Length - 2, because the last click only closes the room near the first corner and is not a corner of its own. The wrap-around modulo uses the same count. The inside points differ per case. The first case keeps the original (200,183) and (400,317). With watchman 2 at (375,375) they become (255,175) and (400,317). The spike room has a single point, (543,386). The pixel offsets at x - 5, y - 5 stay as they are. The inside points have to sit exactly on the bounding edges, or the not-blue assertion proves nothing. Together, the three cases should show that the walk through that crossing completes the whole room and leaves the edges between areas undrawn in blue.